The tracker's right-click context menu covers Submit, Cancel and Remove for items already in the list, but it gives no way to go looking for items to add. A user who is working in the list and wants to track something new has to leave the menu and find another route. A Search entry should sit at the end of the context menu, with an icon and a tooltip like the other entries. Choosing it should open the search for items to add to the tracker. This keeps the common "find and add" action one click away from the list.

This is the designer file for the Stopwatch form. InitializeComponent builds contextMenu from tsmiSubmit, toolStripSeparator1, tsmiCancel and tsmiRemove, plus the items earlier in the range. Each menu item gets an image pulled from the form's resources, a Name, a Size of 117 by 22, a Text, a ToolTipText and a Click handler. There is no entry that leads to searching, so the menu can only act on items that are already tracked.

I'll follow the existing pattern rather than build the item at runtime in the form's code-behind, so the designer keeps working. I'll declare a new ToolStripMenuItem field, tsmiSearch, create it next to the other items, and append it after tsmiRemove in the AddRange call so it shows last. It gets the same Size as its siblings, the text "Search", the tooltip "Search for items to add to the tracker." and a Click hookup to tsmiSearch_Click. The image loads with resources.GetObject("tsmiSearch.Image"), the same way the other items load theirs.

Two other things need attention. The form's resx needs a "tsmiSearch.Image" entry, or the resource lookup will probably fail when the form is constructed. The handler tsmiSearch_Click has to exist in the code-behind, or the project won't compile. That handler should probably call whatever search the toolbar already offers, so the two entry points stay the same. contextMenu.Size stays at 118 by 120. Since the menu probably sizes itself to its items, that should be fine, but I'll check it in the designer. A test should confirm that the context menu lists Search last, that it shows its tooltip, and that clicking it opens the same search dialog with or without a selection in the list.